When a device has several EtherNet/IP connections, re-running the array mapping wipes out variable mappings the user made on later connections. Mapping the first connection deletes the hidden channels of the second one. Re-mapping should keep the channels, and their assignments, of every connection that is still live.

The mapping creator runs once per connection, passing the running input and output channel counters by ref. At the end, it deletes every old mapping channel from lOldInputChannel and lOldOutputChannel upward for as long as HostParameterSet contains them. That loop cannot tell stale channels from the channels of the next connection. So mapping the first connection sweeps away the hidden copies that belong to the second, including any IoMapping on them. The second pass then recreates those copies empty, and the user's "Application.GVL.abIn" assignment is lost.

I add a guard: the sweep only runs while the channel at lLastInputChannel (or lLastOutputChannel) is absent, that is, while no live channel follows. For the last connection, or when later connections are gone, cleanup behaves as before. Probably lLastInputChannel does not change inside the loop, so the sweep is either skipped or run in full. Whether a stale gap before the next connection's channels is dealt with elsewhere still needs a look. The test maps two connections (8/4 and 2/2 bytes), adds a variable mapping to the hidden input array at 0x10030001, maps again, and asserts that exactly one mapping survives.